When a column connection uses a roof cap instead of top continuation plates, the shear tab of a side beam framing into the column no longer reaches the underside of the cap. It should extend up to the cap the same way it reaches a top continuation plate. Separately, when a shear tab's edge points cannot be projected onto the column face, the fallback contour points come out wrong and the tab gets distorted. Both problems leave incorrect plates in the model that detailers have to fix by hand.

The top-plate reference for a side-beam shear tab comes from `partIndex.GetPlate(PartCategory.TopExtContPlate, 0, beamIndex == 2 ? 0 : 1)`. If there is no solid, it falls back to `p_top_ext_ext`. With a roof cap, the top continuation plates are replaced, so this lookup probably finds nothing. Then `p_top_ext.GetSolid()` is called on a null part, or the tab is sized against the wrong plate. The simplest fix is to fall back to `partIndex.GetPlate(PartCategory.RoofCapPlate, 0)` when the continuation-plate lookup returns null. Doing it at lookup time keeps the existing `GetSolid() == null` fallback and all the downstream geometry unchanged, and the cap then acts as the "top plate" for the tab. I pass only index 0 for the cap because there is a single cap plate rather than one per side. I still need to check that the cap's bottom face is what the later code measures against.

In the two places where the tab contour is closed against `columnFace`, `Intersection.LineToPlane` can return null. The current fallback points are `(0, P_zf, z_beam)` and `(0, P_y, z_beam)`. Putting `P_zf` into the Y coordinate looks like a mistake. The two closing points should sit symmetrically at `P_y` and `-P_y` on the column centreline plane, so I change both copies the same way.

A test should build a roof-cap connection with a second beam framing in from the side. It should assert that some shear tab's top Z matches the cap's bottom Z within a small tolerance. The existing checks on the cap profile and on the continuation-plate counts should keep holding.